The database helpers in the Utilities module still log their failures with a severity name that the diagnostics event logger no longer uses. Elsewhere the engines and dialogs are being moved onto one shared set of severity names, but these calls were left behind. The helpers cover authenticating, opening a DSN connection and adding the IDEF service credential. Every error they report should be logged at the logger's failure severity, so that it builds cleanly and shows up alongside the other components' failures. Messages and return values must stay the same.

The Utilities module has three helpers. One authenticates the Database object. One opens the connection for a DSN. The third adds service credentials by inserting an "IDEF" row through Empl.Add. Each guards its inputs and catches exceptions, and every problem ends the same way: a call to EventLogger.LogEvent with BelviMex.Diagnostics.EventLogger.EventSeverity.Error, a message, and False, then Return False. The problems include a missing Database object, an empty DSN, Connect(4096, 0) returning False, a DSN-less object when adding credentials, a failed Empl.Add, and the catch-all exception handlers. That severity member is the only thing wrong in these calls.

The root cause is that the severity names across the solution have drifted. The reader engine uses Err and Warn, the configuration form uses High, the reader dialog uses Error_, and the writer uses Info and Error. Those same places are being moved to Failure, Warning and Information. That tells me the EventSeverity enum now probably exposes those three names for these cases. The older spellings, Error among them, then probably no longer resolve, so this module would stop compiling or at best sit out of step with the rest. I still want to open the enum to confirm Failure exists and Error is gone, rather than assume it.

The fix is to switch every EventSeverity.Error in this module to EventSeverity.Failure. I considered adding Error back to the enum as an alias, which would leave this file untouched. But that would bring back exactly the mixed vocabulary the other files are cleaning up. It would also spread one severity across two names in whatever filters or displays read the logged value. Aliasing does not fit a move whose whole point is a single set of names.

I keep everything else as it is. The message text stays unchanged, including the numbered authentication hints and the DSN in the connect failure. The third argument stays False, and so does each Return False or Return True path. The empty-DSN check still relies on a Nothing DSN throwing on Trim and landing in the outer Catch, and that path now also logs at Failure. None of these calls sits on a success path, so nothing that used to log at an informational level moves up. After editing I want to search this file for any remaining EventSeverity reference I might have missed. I also want to search the wider solution, because other files may still carry Err, Error_, High or Info.

Other callers of these helpers do not change, since their signatures and results are untouched. Whatever consumes the event log may have keyed on the old severity value, such as a filter or an alerting rule. I am not certain any does, so that still needs a look rather than an assumption.

The first test is that the module compiles against the current EventLogger. Behaviour-wise, a test should call each helper with a Nothing database and check two things: the result is False, and one event is logged at Failure with the existing message. The same applies to an empty DSN for the connect helper and to a database with an empty DSN for the credentials helper. Forcing Connect to return False, or forcing Empl.Add to fail, should also log at Failure and return False. A thrown exception inside authentication should too, with its message text unchanged.